Several dialog forms hold local and private names that are misspelled or say little, and they make the code harder to read and search. In the data-source dialog, the flag that records whether the user left after choosing a source is spelled "isCancle". The SQL Server login variable is spelled "usrer". Elsewhere there are placeholder names such as "conp", "bres", "width1" and "devName2". These names should be correctly spelled and say what they hold. Behavior must not change: the same dialog results, the same connection strings, the same messages.

In this dialog a private boolean, isCancle, starts as true. OpenDBForm_FormClosed reads it and sets DialogResult to OK only when it is false. The CSV and .txt branches and btnTableSelect_next_Click set it false just before closing. btn_db_cancle_Click and butTableSelect_cancle_Click set it true and then close. The comments in the closing handler and the cancel handler repeat the misspelled name. In the SQL Server connection routine, the user name from textBox_db_UserName is held in a local called usrer. That local is checked with string.IsNullOrEmpty and then joined into the uid= part of the OLE DB connection string.

Nothing here is broken at runtime. The trouble is readability. Someone who searches for "isCancel" finds nothing, and the typos spread into comments. So I rename the field to isCancel everywhere it is written or read, and I update the two comments that name it. I rename usrer to user. The string.IsNullOrEmpty check stays, and so do the message text and the layout of the connection string.

I keep this to pure renames. I leave the event handler names, btn_db_cancle_Click and butTableSelect_cancle_Click, as they are, even though they carry the same typo. Those names are probably wired up in the designer file, and renaming them means touching generated code with some risk of breaking the event hookup. That can be a separate step. The same goes for MultiLanguage.GetContorlText and the ShareMemery type. They belong to other code, and the localization lookup probably matches on exact strings, so I don't touch them.

The field is private, so every use sits inside this class. One caveat: the designer partial class could, in principle, refer to it, so I'd build to make sure no reference is left over. The sibling forms get the same treatment with local renames: conp becomes control, devName2 becomes devName, inum becomes printerIndex, width1 becomes width, bres becomes opened, and gettapeData becomes rfidData. In each case I check that the new local name does not clash with a field or another local in the same scope. Renaming devPath1 to devPath is the one that needs a careful look, because a devPath may already exist nearby in that method.

No new behavior needs a test. What matters is keeping the dialog contract the same. Cancel or the title bar should still give DialogResult.Cancel. A CSV or .txt pick, or Next on the table page, should still give OK. A blank SQL user name should still show the same message and stop. A clean compile covers most of the risk, and a quick manual pass through the dialog confirms the results.